When a round ends and the player returns to the menu, the inventory is written back to the saved user data, but a slot that was used up during the game is not saved as empty. The saved data keeps the item and count from before the round, so a consumed item comes back next time. Every game slot should be saved as it actually stands at the end of the round. A used-up slot should be saved as id 0 and count 0. A stick should be saved without its charges. An aegis still held should not be saved.

Right now ReturnInvFromGameToUserData copies each of the six game slots into UserDataManagerScript one field at a time, and each copy sits behind a "greater than zero" check on ItemIdInInv or CountItem. A slot that is empty at the end of the round has id 0 and count 0, so neither value gets written and the saved InvSlotIdN and InvSlotCountN keep whatever was loaded at the start. That is why an item used up in the game comes back. The guard looks like it was meant to protect the saved data from empty slots, but it stops the one update that matters here.

The class already has GetIdOrCountItemInvFromGame(isId, slotIndex), which reads a slot's id or count from the game. I plan to drop the twelve guarded blocks and assign all twelve fields from that method, then call UpdateInvItems as before. Reusing it gives one place that decides what a slot is worth saving. Adding a zero branch to each block would leave two rules that could drift apart. I also need to check that the method handles the special cases the way I expect. A stick is probably saved as its id with a count of 0 and not its in-game charges. An aegis (id 137) is probably not kept at all. The method may need a small adjustment for one of these.

The tests should go through the real flow: start a survival game with stored slots, end it from the menu with a result, and press OK. One test uses up slot 1 (id 26, count 1) and one charge of slot 2 (id 28, count 3). It expects (0, 0, 28, 2) in the user data and "InvSlotId1":0, in the stored UserData document, so the empty slot really gets persisted. Another test checks that a stick with 1 in-game charge is saved as (11, 0). A third checks that an aegis added during play leaves InvSlotId1 at 0.